The platform's squidget-overlap check in this file names the platform's screen position `basketPos`. That reads as if it came from the basket code and misleads anyone working on platforms. I want it renamed to describe the platform, with behaviour unchanged, as part of a wider pass over misleading names.

The check takes half the platform's scaled width, computed as width * size * 0.015f / 2. It converts the squidget's body position and this body's position with Utils.Convert. It returns true when the squidget is below the platform's Y or lies outside the horizontal span on either side, and false otherwise. The logic is fine. The problem is the local name `basketPos`, which describes something this object is not. It was probably carried over from similar code, and the dirt object's matching check has the same leftover name. I'll rename it to `platformPos`. The dirt check gets a matching name in the same pass, and so do the vague `test` variables in the intro fade and the dude animation code.

This is a local variable, so no other code refers to it. The comparisons must stay exactly as they are: strict > and < against platformPos.X ± halfWidth, and squidPos.Y > platformPos.Y. Nothing new needs testing. A check that a squidget just above the platform and within its span returns false, while one below or past either edge returns true, would still pass unchanged.